Saving a family search in the Load Family picker does not carry over to the next time the picker opens. A user runs a search, saves it under a name through the search button's drop-down, and closes the picker. When they open Load Family again, that saved search should be in the drop-down, and choosing it should run it again and list only the matching family types. Today the search is probably lost when the picker closes, so anyone who reuses searches has to type them again every time. Saved searches should outlast one opening of the picker.

A saved family search is an FSSavedSearch: a SearchName and a list of FSSearchCondition, where each condition holds a Value, an FSPropertyDef and a SearchOperator. All of these expose their state only through properties with private setters and are built through constructors, and none of the three classes has any serialization markup. When the picker stores its saved searches so a later opening can read them back, the objects probably cannot round-trip in that form. My guess is that the stored form is empty or fails to read, so the drop-down shows nothing in the next session.

I plan to mark FSSavedSearch, FSSearchCondition and FSPropertyDef with [DataContract] and each of their properties with [DataMember]. A data contract serializer can read and write members with private setters and does not need a public parameterless constructor, so the classes keep their constructors and stay read-only. The other option the code points to is public setters plus an XML serializer. That would open these objects to changes from anywhere, and I would rather not do that just to save them. The enums FileElementDataType and SearchOperator should serialize without extra work. Value is typed as object, though. A string value from the text search is a primitive and needs nothing more, but non-primitive values, if any condition ever holds one, would need known types. That still needs a look. I also need to confirm that the code that writes and reads the saved searches uses a data contract serializer, so the attributes actually take effect.

The existing load test searches the picker's sidebar in three inline steps. It finds LoadFamilyDlgSideBar, sets m_searchTextBox, and clicks the ToolStripSplitButton. The new test needs the same steps twice and also needs the split button itself to reach its drop-down. So I will move those steps into a helper, FamilySearch. It sets the text, performs the button click and returns the split button, and the old test calls it in place of the inline steps. Passing empty text runs the search with no text, which is how the second picker starts clean before the saved search is chosen.

The new test adds window.rfa to the vault root. The file has two symbols, Casement 600 and Fixed 900, so a search that matches only one of them is easy to check. It opens a fresh model. In the first picker it searches "casement", opens the drop-down, clicks m_toolStripMenuItemSaveThisSearch, and answers the SavedSearchName dialog by typing "Casements" into _textBoxName. I call ShowDropDown before touching the items because the drop-down probably fills them when it opens. That picker is never accepted, so the first LoadFamilyPushButton click should report Result.Cancelled.

In the second picker the test clears the search, opens the drop-down and clicks the item with the text "1) Casements". It then asserts that the Entities list holds exactly Casement 600. That is the key check, because it shows the saved condition came back and was applied, not just the name. The test then selects that item and accepts, expects Result.Succeeded, checks that a FamilySymbol named Casement 600 is now in the document, and signs out like the other tests.

The edge cases the test does not cover are a saved search whose condition has a non-string value and reading saved searches written before this change. Both are worth checking by hand against the storage code.